The complectation document window no longer builds cleanly against the shared UI libraries. The dialog-mode values it passes when opening the batch selection window for adding, editing or viewing a component row use old names. Its references to the shared Common string resources are also ambiguous inside the window class. Please bring this window in line with the current libraries so it compiles again. Adding, editing and read-only viewing of component rows, and every caption, tooltip and error message, must behave exactly as before. The sibling trade document windows need the same treatment.

The window builds its header, barcode box, "General" tab, component grid and ribbon buttons from strings reached through a `Resources` alias that points at `QuataVik.SME.Common.Resources`. The same alias supplies every validation message it throws: empty date, empty code, empty expense storage, empty complect, an empty-unit message built from `FieldIsEmpty`, the sorted-grid row-move refusal and the barcode-not-found error. Separately, the three handlers that open `GoodsSelectPartyWindow` pass `DialogWindowMode.Add`, `DialogWindowMode.Edit` and `DialogWindowMode.ReadOnly`.

The dialog-mode problem is the simpler one. The mode enum now goes by `NewMode`, `EditMode` and `ViewMode`, so the add-with-dialog handler, the second add path that starts from an existing row, and the edit handler all need the current names. The edit handler still chooses between edit and view from `e.AllowEdit`, and I keep that logic as it is.

The resource problem comes from the bare name `Resources`. This class is a document window, so it is probably a WPF element, and WPF elements already have an instance property named `Resources`. Inside an instance member, C# looks up a simple name among the class's own members before it looks at using-aliases. That means `Resources.DocNextNumbers` can bind to the resource dictionary instead of the generated strings class. I could write the fully qualified name at every use. The move-order window seems to have tried `Common.Resources.X` partway. But that spelling depends on how namespaces happen to resolve, and it is noisy. A distinct alias, `CommonResources`, that cannot collide with any inherited member is clearer and matches what `TradeResources` already does for the trade strings. So I route every Common string in the file through the new alias. That includes the nested row type's `PartyMethodName` getter and the column headers in the search-grid column list, even though they may not sit on the window itself. One name throughout is easier to read and less likely to break later.

One edge case needs care. Before it shows the "batch values changed" notice, the code compares `item.PartyMethodName` against `AutoSelection`, and that getter returns an empty string, `PartySelected` or `AutoSelection`. Both sides of the comparison have to come from the same resource class, or the notice will fire on every row. Using `CommonResources` on both sides keeps them identical. I am not removing the old `Resources` alias yet. Other parts of the file may still use it, and that needs a look before I delete it.

Some related changes go along with this. The decomplectation window has the same ambiguity in its party-method expression, its tooltips and its captions. The income-remainder window uses `PO.Definition` where the window's own `Definition` should be used. The move-order window looks up fields through `MTMoveOrder.FieldNames` constants and would switch to plain string keys like "DocDate" and "DocNum", the same way the other windows do. The other trade document windows that open dialogs with the old mode names probably need the same rename, and a solution-wide search for the old enum members is the way to find them.

For verification, the build is the first gate. After that, a UI check should confirm a few things. Adding a component through the dialog opens the batch window in new mode. Editing an editable row opens it in edit mode, and a non-editable row opens it read-only. The tab caption, the barcode label, the load button, the party column header and the validation messages all show their existing texts. A row with auto-selected batches must not trigger the batch-changed notice.